In breeding updates, the date sent as field 17 cannot be read back. Looking it up returns nothing, so `Apply` cannot get a real date for the update. Field 17's data should be retrievable by its own number so the update uses the date it was sent with.

Every other field this switch creates except case 6 passes its own ID as the seventh `Field` argument: case 3 passes 3, case 22 passes 22, case 5 passes 5. That argument is probably the number `GetField` searches on. Case 17 ("B.Date") is an outlier too: it is stored under 2. So a later `GetField(17)` misses it, while a `GetField(2)` could wrongly match it. Fixing the number at the point of creation is cleaner than making `Apply` look up 2. That would hide the mismatch and risk a clash with whatever really owns field 2, which still needs a look.

Once `GetField(17)` returns data, `Apply` has to parse it. The raw value is probably a compact string, so `Apply` should switch to `ParseExact` with "yyMMdd". A bad or empty value would then throw, which is worth noting. A test should build a case-17 update with data such as "240315" and check two things: `GetField(17)` returns that string, and `Apply` reads it as the matching date.